In the workout dialog, pressing Next past the last technique behaves oddly. When the end of the list is a description record rather than a technique, one press past the end returns silently, and only one "Workout Completed." message appears for the two presses past the end. Worse, pressing Save afterwards does not save the technique still on screen (Leg Curl, Machine). Every press past the end should say the workout is complete, and Save should record the technique the user is looking at, so today's workout and the history show the right exercise.

In the handler that steps to the next technique, reaching an equipmentName of "DESCR" bumps cur_tech_idx. If that runs off the end, the code sets the index to Techniques.Count - 1 and returns without a message. That slot is probably the trailing description record itself, not the last technique that is still drawn. So the display says Leg Curl while the index points past it. The dialog then behaves differently on the next press, and Save builds its record from whatever the index holds. The code's own comment ("leaves the index on the last item") shows the assumption that the last item is a technique, which fails when a DESCR record sits at the end.

I will put the index back on the technique still shown, Math.Max(Count - 2, 0), so a one-item list cannot go negative. I will also show the "You are done - this was the last technique." / "Workout Completed." message there, so every press past the end reports completion the same way. I considered leaving the index alone and special-casing Save. That would leave the current index disagreeing with the screen, so I fix the index where it goes wrong. Separately, save2db takes errmsg by value, so the caller's sql_str never gets the failure text. I will make it a ref parameter and update the call in the save handler so the else branch can use the message.

The existing dialog test has to change. It used to press Save on Squat before walking to the end. Now it should walk Bicep Curl, Squat, Leg Curl, press Next twice past the end, and only then save. The test should check that the titles stay "Bicep Curl", "Squat", "Leg Curl", "Leg Curl". It should check that the messages are the first-technique notice, two "Workout Completed." notices, then "Workout Saved.". It should check that todays_workout.dat holds a Leg Curl row with equipment Machine, and that the history grid's first row reads Leg Curl at "100 LBs".